The project code refers to enum members that the shared device and protocol enums do not define, so the project does not build. Examples are ProductType.Null, ProductType.IndustrialSwitch, ProductType.ControlUnit, E_Protocol.V3 and FwVersionStatus.Unknown. Every reference needs to use the names the enums actually provide, so the build works and product-based permission filtering keeps its behaviour.

The permission filter class sets ProductType to ProductType.Null in its constructor. Its switch maps IndustrialSwitch to FilteredAllowAllSwitch and ControlUnit to FilteredAllowAllControlUnits, and every case falls back to FilteredAllowAll. The ProductType enum probably names these members Unknown, Switch and ControlUnits. The surrounding project code does not use those spellings either, for example Edge for the Edge and ObretoGama devices and Standard for the base device default. So I rename the references to match the enum rather than adding aliases to it. Aliases would keep two names for one meaning and spread the drift further.

The same mismatch runs through other project files. E_Protocol becomes Pgm, Snmp2, Snmp3 and NULL. FwVersionStatus becomes None, LatestVersion, MajorVersionAvailable and UnsupportedVersion. I still need to confirm that the Pgm login's new Master level means what the old code intended. Each mapping has to keep its meaning. The unset default must stay the unknown value so the filter uses FilteredAllowAll. A test should check that Switch selects FilteredAllowAllSwitch when it is set and FilteredAllowAll when it is null, and that ControlUnits and Mios behave the same way.